Procedure profile XML written against the product's own schema namespaces does not load correctly. The profile root uses the "profile" namespace and documents use the "profiledocs" namespace. Today the document types only read XML under a different namespace. Nested elements such as FillParameters also need yet another explicit namespace before they are picked up. As a result, real profile files lose their states, actions and parameters. I want a profile file that uses the product namespaces throughout to load fully: documents, their states, the actions on each state and their parameters. Validation of a loaded profile must then report undefined target states exactly as it does for a profile built in code.

The existing state test deserializes a BuyerDossierState from XML declared under a vendor profiledocs namespace. Inside it, FillParameters has to carry its own xmlns pointing at a second, unrelated namespace. That mix is what the serialization attributes currently demand, and it does not match the namespaces our profile files use. The profile-level test never touches XML. It builds a WarrantyState, a Warranty and a ProcedureProfile by hand and calls Validate. So nothing pins down that a real file with a ProcedureProfile root, a Documents section and nested Warranty/State/action elements actually loads.

The cause is in the XML attributes on the document, state, action and parameter types, which sit in other files. They declare namespaces that differ from what authors write, and they differ from one another. The parameter container in particular does not inherit the enclosing document namespace. I mean to align every profiledocs type on the single product profiledocs namespace, and to give the profile root the matching "profile" namespace. Child elements with no xmlns of their own, FillParameters included, should then resolve through the inherited default namespace. Supporting both old and new namespaces in the deserializer would also work. But that keeps two schemas alive, and the odd split namespace on FillParameters is probably a mistake rather than a format anyone depends on.

Loading should go through the configuration's Deserialize entry point, ProcurementProcedureProfileConfiguration.Deserialize, so the test follows the same path real files take. I still need to check that it uses the right root namespace and that Documents accepts a Warranty element from the profiledocs namespace. The Warranty element sets its own xmlns while sitting inside the profile-namespaced Documents element, so the serializer's handling of that namespace switch is the main edge case. The state element is simply named State, and the actions are SendWarranty and CancelWarranty. Their element names must map to the warranty-specific action classes.

Beyond the attribute changes, I should look for any shipped sample profiles or other tests that still use the old namespaces. They will stop deserializing once the types move. I also need to confirm that GetDocumentByUniqueName<Warranty> and the States and Actions views exist and expose the deserialized data.

The state test should now use the product profiledocs namespace with an undeclared FillParameters and still see the parameter. The profile test should parse the full XML, find the Warranty by unique name, and check that its single state lists Warranty_SendWarranty then Warranty_CancelWarranty in document order. It should then check that Validate reports "State named 'Sent' is not defined." but not the same message for 'Draft'. That covers loading and validation in one path.